When the grid has no rows, clicking the delete button in this form crashes. It should do nothing in that case: no confirmation prompt and no exception. Deleting a selected row should still ask for confirmation and behave as it does now.

Sil_Click asks for a Yes/No/Cancel confirmation and, on Yes, reopens ANAMENUForm.baglanti and deletes every TASTUR row whose text equals the selected grid row. The existing comment already admits the flaw. When turgrid has no rows, CurrentRow is null, so reading the selected row's value throws after the user has already confirmed. That sequence is worse than asking nothing at all.

I am putting the null check on turgrid.CurrentRow in front of the MessageBox call in the same condition. Short-circuit evaluation means an empty grid never shows the prompt, and the click is silently ignored. Disabling the button whenever the grid empties would also work, but it would mean tracking every refresh path. A guard inside the handler is local and covers all of them. A test should pin down two things. With an empty grid, the click throws nothing and makes no database call. With a selected row, the prompt still appears and Yes still deletes the row.